When I create a trail from a saved trail file, the generated output files (the PDF and related trail output) don't land next to the trail file. They go to whatever the current working directory is at that moment. That makes them hard to find, and where they end up depends on earlier navigation. The output should always be written beside the source trail file.

Here the Trail object is built with a base name of Path.GetFileNameWithoutExtension(path). That name has no directory part, so anything Trail writes from it resolves against the process's current directory. The existing comment says as much. The same bare name is also used a second time, when the user answers Yes to the dialog and the Trail is rebuilt with pdf forced to true. Both constructions need the same fix, or the two passes would write to different places.

The smallest fix is to keep the trail file's directory by joining Path.GetDirectoryName(path) with the extension-less name. This keeps the base-name convention Trail already expects, so Trail itself doesn't need to change and the current directory doesn't need to be altered. One edge case: if path is a bare filename, GetDirectoryName returns an empty string, and Path.Combine then gives the same relative name as today. I still need to check whether Trail or CreateTrail_Agent assumes the base name has no directory, for example by prefixing a folder itself. A test should confirm that outputs appear in the trail file's folder on both the first pass and the Yes pass.